The financial statement export (getFinancialstatement in Bradelin.JournalExporter) writes each row of the statement as JSON text. A value that contains a double quote, such as a narration like Bill "Feb", is copied in as it stands, and that breaks the JSON the consuming side reads. Such values need to come out properly escaped, so the file stays valid JSON whatever the narration text holds. The test for this export should also cover that case.

The exporter builds each field by hand. It writes the column name in quotes, then a colon, then an opening quote and the trimmed cell text. A separator from the string table follows, except after the last column, which gets only a closing quote. Nothing escapes the cell text, so a quote, a backslash or a control character in a narration ends the string early or makes the output malformed. I want to keep this hand-built layout, along with the string-table separator, and only encode each value. Rewriting the whole thing with a serializer would change the exact shape the existing test and the downstream reader rely on. JsonEncodedText.Encode with JavaScriptEncoder.UnsafeRelaxedJsonEscaping handles quotes, backslashes and control characters. The relaxed encoder is probably needed because the default one would also turn characters such as non-ASCII letters into \u sequences, and that would change text that is fine today. Column names stay unescaped. They come from the query, so I am leaving them alone.

In the test, I am changing the middle row's narration for C1 to contain quotes: Bill "Feb". The test then asserts that the file holds the escaped form, with backslash-quote in place of each inner quote, wrapped in the outer quotes. The existing checks should keep passing: that Opening appears, that file_size in LD_IMPORT_FILES matches the length on disk, and that the C2 row's Other is filtered out. Escaping lengthens the file, so the size check is a useful guard that the recorded size follows the real output.